The character's dialogue and animation handling has three linked bugs. If input reverses without passing through zero, opposing direction flags (Up and Down, Left and Right) stay set together, so the animator shows the wrong pose. Pressing Space on an action object while an option menu is open starts a second dialogue over it. Option labels from a closed option dialogue also linger and reappear in the next plain conversation. Each of these should behave cleanly.

Right now, in the movement block, a positive vertical input sets "Up" and a negative one sets "Down", but neither clears the opposite flag. Only the later checks for an axis equal to zero clear them. So a quick reversal leaves both flags true, and the existing comment even says as much. I will clear the opposite flag on the same axis whenever one direction is set, and keep the zero checks as they are. That is simpler than tracking the previous axis sign. In CheckSpaceHit, the action branch is guarded only by !talking, so Space can start an action dialogue while talking_options is true. I will add !talking_options to that condition and reword the comment above the Space check, which currently claims it can interrupt a conversation.

The lingering labels come from the DialogueManager path that ends an option dialogue. It resets the flags and calls EndDialogue, but it probably never hides the option text. I will call DisableOptionText there as well. The test should play through an option that has no answers, then start a plain talk. It should confirm that the box shows the villager line and that no "options:" text appears on that later screen.